The Texture2D blocks name their local texture variable `Texture2D1`. That looks like a generated placeholder, and its PascalCase shape reads like a type or member instead of a local. Give the local a clear name in the usual camelCase form so the blocks read cleanly. Behaviour must not change.

In `In()`, the block casts `Texture2DIn.Value` with `as Texture2D` and stores the result in a local called `Texture2D1`. If that is null it sets the "Texture2D Instance is NULL" message and fires Error. Otherwise it writes `GetNativeTexturePtr()` into `result` as a boxed IntPtr. The name is unclear. It sits next to the type name `Texture2D` and differs only by a trailing digit. I'll rename it to `texture2D`, which matches C# local naming and says what it holds.

The rename covers only the declaration, the null check and the call site. The cast, the error message, both trigger calls and the IntPtr boxing stay as they are. I'll make the same rename in the sibling Texture2D blocks (instance ID, the JPG/PNG encoders, native texture ID, ReadPixels). The Texture3D block's `returnParam1` becomes `texture3D` so they all match. There is no new logic to test. Compiling the project and running any existing block tests should confirm that the null path and the pointer output are unchanged.